Several member names in the player and mount code are misspelled: ImmortalityCoroutin, EnableControll, DownThoughPlatform, mountweaponIcon and attacktriggerCollider2D. They make the code harder to search and read. They should be corrected to proper English spelling and consistent camel casing, and every call site across the project should be updated so that behavior stays exactly the same.

In the player model, EffectsByDamageTaken starts EnableControll(0.5f), and Immortality starts ImmortalityCoroutin(1.5f). OnCollisionExit2D calls DownThoughPlatform, which is defined on the base model with an empty body. None of these names are wrong in behavior, only in spelling. ImmortalityCoroutin is public and is also called from the mount code through CoroutineManager's StartUnityCoroutine, so renaming it means updating that lambda too. DownThoughPlatform is public on the base model, so its declaration and every caller have to move together. EnableControll is protected, so I'll check subclasses for calls or overrides before renaming it.

I'm renaming directly rather than keeping the old names as forwarding members, since that would just leave the typos around. While I'm at it, I'll fix the casing of the private fields mountweaponIcon in the mount model and attacktriggerCollider2D in the claws weapon. They're private, so only their own files change. No logic changes. The things to confirm afterward are that everything compiles, that nothing calls these methods by string through StartCoroutine, and that these names aren't Unity message methods that would silently stop being invoked. A check should confirm the immortality window and the control re-enable still happen after damage.